The validation of a CNC piece group's curves is hard to follow. The values that come back from the internal-corner check on the stock outline, inner stock curves, pockets and pocket inners are named as if they described circle segments. The comment above the checks says a cornered curve "still passes when only some of its segments are circles." Anyone reading this code gets the wrong idea of what is being checked and when a curve is rejected. The code and its comment should say plainly what is checked: whether the curve is closed and whether it has internal corners on the material side. The validation results must not change.

Each curve in the validation goes through CncHelper.CheckForInternalCorners with a PointContainment side. That is Outside for the stock outline and for pocket inners, and Inside for inner stock curves and for pockets. The group is rejected when the call returns true and the pair of flags passes the test `!a || b`. Today those two flags are called anyCircles/allCircles, with the suffixed variants anyCircles_, allCircles_, innerAnyCircles and innerAllCircles. The comment reasons about circles to match. FindInternalCorners calls the same helper, and there the fourth out parameter is foundInternalCorners. The third is named there as well, as noInternalCorners. So the circle naming here does not fit what the helper hands back. I read the third flag as whether the curve is closed and the fourth as whether internal corners were found. That reading fits every error message, each of which says "is not closed or has internal corners."

I plan to rename only, not reorder or restructure. The flags become isClosed and foundInternalCorners, and the test becomes `!isClosed || foundInternalCorners`. Both arguments stay in the same positions, so every check behaves exactly as before. I could invert one flag or split the test into two separate checks with their own messages, but that would change behavior, and the messages already cover both cases. The comment will now say a curve is rejected when the check completes and finds internal corners on that side. It keeps the note on why outer and inner curves use opposite sides.

The pocket loop currently does not reuse msg and intersections, using suffixed copies instead. I will give those names a pocket prefix and give the pocket inners an inner prefix, so each scope has clear names that cannot clash. The intersections list actually holds corner points, so I will rename it internalCornerPts to match foundInternalCornerPts elsewhere. In FindInternalCorners I will rename noInternalCorners to isClosed for the same reason. Some other poorly named locals nearby (da, breps_2, sb, the _outerSpimple group) are worth clearing up in the same pass.

Tests should confirm that nothing changed in behavior. An open stock outline is rejected. A stock outline with an internal corner on the outside is rejected. A pocket with an internal corner on the inside is rejected. A clean closed curve passes. Each case should return the same message text as before.